Every time a handler is attached to the device's event, a GCHandle is allocated as the callback context and never freed. Re-subscribing, unsubscribing, or disposing the device leaves those handles behind, so the device object can never be collected. The handle should be released once nothing needs it: after re-registration, on removal, and on dispose.

Today the event's add accessor allocates a GCHandle to `this`, turns it into a pointer, stores the handler in `deviceEvent`, and registers the static callback through `DEV_RegisterEventCallback`. Nothing keeps the handle, so it can never be freed. The remove accessor and `Dispose` just deregister or dispose the native side. Each leaked handle pins the device, and repeated subscriptions pile up handles. I'll keep the handle in a field. In add, I hold on to the previous handle, allocate and register the new one, and free the old one only after registration, so the native side never holds a freed context. Remove frees the handle after `DEV_DeregisterEventCallback`, and dispose frees it after `DEV_Dispose`.

Every free is guarded by `IsAllocated`. A default GCHandle is unallocated, and `Free` called on the field itself resets that field, so the check alone stops a second remove or remove-then-dispose from freeing again. That needs no reset of the field to default after freeing. A test should show that subscribing, resubscribing and removing still deliver events and don't throw.